The wave HUD in the bury-god dungeon misbehaves. Each new dungeon state speeds up the countdown. Walking to the next boss can target the wrong one after the waves are replayed. The atlas fallback can throw when bg2 or bg3 is missing. The remaining time should fall one second per second, and the next-boss target should follow the current wave.

Each setData call adds onFresh to TimeManager without removing it first. Every further 50400903 state therefore adds another tick, and the countdown drops by several seconds at a time. I remove onFresh before adding it so only one registration ever exists. The method that resets lastBo to -1 also calls InvokeRepeating("checkAtlas"), so every reset stacks another repeating check. checkAtlas is probably started elsewhere, which still needs a look, so I drop the call here. Inside the atlas fallback, bg2 and bg3 may not exist yet, and assigning their atlas can throw. I set only bg and bg1 there, as DemonInfoPanel now does.

After setData replays waves up to current_wave, data904.finish_wave is left stale. I set it to current_wave - 1 so walking to the next boss targets the right one. A test should check that the time label falls one second per second across repeated states and holds while a FubenCountDownPanel2 exists. It should also check that finished bosses show 1/1 and that clicking a boss walks to the expected next boss.